Copying and comparing length properties casts the incoming ILengthProperties to IHasXmlUnknownData, and Equals documents that callers must supply such an object. A wrong implementation fails at runtime. Any ILengthProperties should copy and compare cleanly without this hidden requirement, and the numeric code should drop similar needless casts.

Today the copy routine reads XmlUnknownData through a cast to IHasXmlUnknownData when copyUnknownData is true. Equals passes the same cast into SameXmlUnknownData after checking fields such as TrailingZeros. The doc comment admits the contract: other must implement IHasXmlUnknownData. That is a runtime-only requirement. The compiler cannot catch an implementation that skips it; the cast just throws. I want to read other.XmlUnknownData directly and hand other straight to SameXmlUnknownData. That only compiles if ILengthProperties exposes XmlUnknownData in a form SameXmlUnknownData accepts, so I need to confirm the interface carries it before relying on that. Then the doc caveat goes too.

Nearby numeric code has the same kind of cast: Units for CreateLocalCopy, LengthProperties for RaiseToPower, XmlUnknownData on assignment, and double on SetParam arguments. I'll remove those where the types already match, which doesn't change behaviour. Tests should pin that Equals returns false when only the unknown XML data differs. They should also check that copying with copyUnknownData true shares the data by reference.